Calling Fill twice on the same account-list instance duplicates the inactive accounts. Separately, bank name and bank code are sometimes taken from the wrong bank row when an account's bank ID is not found. Refilling should give a clean list, and bank details should be copied only when the lookup actually matches.

Clear currently empties only mKonten, and its own doc comment admits that mInaktiveKonten is never cleared, so a second Fill appends the inactive entries again. The fix is for Clear to reset both lists, and the comment should then say so. I'd rather fix it in Clear than add a separate reset inside Fill, so every caller of Clear gets consistent state.

The bank lookup calls rsBank.Find("ID", ...) and then checks RecordCount > 0. That count describes the whole recordset, not whether Find landed on a row. A failed Find probably leaves the cursor at EOF, or wherever pSetBankID moved it, so a stale BankName and Bankleitzahl can be read. Checking !rsBank.EOF ties the guard to the find result, assuming Find moves to EOF on a miss, which still needs confirming. Tests should fill twice and compare inactive counts, and should give an account an unknown BankID and expect empty bank fields.